At game over in single mode, the local high score is checked against whatever score was last stored from a score update. If game over arrives before any score update, or with a newer final score, the high-score check uses stale or missing data. It should use the final score that game over reports.

Right now GameOver(object obj) ignores its argument. The high-score branch compares m_ScoreInfo.score against Config.LocalHighScore, and m_ScoreInfo is only set by UpdateScore. The comment there admits that a GameOver arriving before any score update has nothing to compare. The final score is already passed in as the event payload, so the missing piece is to cast obj to ScoreInfo and store it in m_ScoreInfo at the top of GameOver, before anything reads it. I could add a null guard around the comparison instead. That would only skip the update and still lose the final score, so I won't.

ScoreInfo is a class, so the stored field just holds the reference. The comparison stays strictly greater, so an equal score leaves the high score alone. The cast assumes every GameOver sender posts a ScoreInfo, which still needs a look. A test should send GameOver with no prior UpdateScore and with a higher score than the last update, and check that the high score follows the GameOver value in both cases.